The settings class can't be given the folder it saves to or the user combo box it reads names from, so Speichern has no valid path or user list to work with. I want to supply both when the settings object is created, so saving writes to the right place.

Right now clsEinstellungen has a public SpeicherungsOrdner field and a private cmbBenutzer field. Speichern opens a StreamWriter on SpeicherungsOrdner concatenated with "Sprachen.ein", and it presumably reads the user names from cmbBenutzer. Because cmbBenutzer is private, the calling code has no way to set it. Unless something else assigns SpeicherungsOrdner, the path is just the bare file name, and any access to cmbBenutzer fails. The Try block probably hides those failures. A constructor that takes both values fixes this at creation time. I prefer that to making cmbBenutzer public, because that would only move the burden of remembering to set it onto every caller.

The path is joined by plain concatenation, so the folder has to end with a separator. I'll state that in the doc comment and won't normalise it here. Every place that creates clsEinstellungen needs checking, since the implicit parameterless constructor no longer exists. A test should check that Speichern creates Sprachen.ein inside the given folder and writes the names of the users in the combo box passed in.